The deep-learning command that picks points on a chosen surface no longer builds against the current shared libraries. Its calls to TileCache, ETrack.GetAnyPositionForTime and the ray-intersection lookup use parameter names or arguments those APIs no longer accept, and the final call that hands over the model is bracketed wrongly. The command should compile again and behave as before. It should build the tile cache on the chosen surface, use unextrapolated track positions, and intersect view rays with the surface up to 1500 units away.

The command builds a TileCache on the chosen surface's tree database with named arguments MaxDepth and treeName. It looks up track positions with allowExtrapolateFeather set to false. It calls getRayIntersections with searchNeighborTiles set to true. The library signatures have probably moved on, because the neighbouring sources are also being adapted to changed APIs elsewhere. These named arguments and the extra flag no longer bind, so the file fails to compile. The fix is to follow the current signatures rather than add compatibility overloads in the libraries. I pass 32 and "depth.map" positionally, use the extrapolate name with false, and drop the neighbour-tile flag.

Passing the TileCache values positionally is only correct if the constructor still takes the depth before the tree name. I need to check that order, or the values silently land in the wrong parameters. Dropping searchNeighborTiles is a possible behaviour change. I still need to confirm whether the current getRayIntersections searches neighbouring tiles by default. If it does not, hits near tile edges could be missed.

The closing brackets after the progress lambda (the one that sleeps 2000 ms) pass dlModel inside the inner wrapper call. I move the closing parenthesis so the wrapper takes only the lambda and dlModel goes to the outer call as its own argument.

A test should cover three things. A ray cast at a known surface returns the first intersection within 1500. Track positions at material times are not extrapolated beyond the tracks. The outer call receives the model.